The packet writer in the provider unit needs to raise EDSWriter the way Delphi code does: building the exception from a message alone, and using a default class reference for the error kind. Right now EDSWriter only accepts a message plus a numeric status, so writer and provider code cannot use the usual exception-creation path.

Today EDSWriter derives from Exception and has one constructor, EDSWriter(string ErrMsg, int Status), which stores the status in FErrorCode. ProviderErrorKind is nested inside it and derives from DelphiClass. The new TCustomPacketWriter calls the two-argument constructor from Check. Other writer code probably goes through ExceptionHelper.CreateFmt, and that helper builds the exception from the message string alone. It also needs a class reference to raise with, and so far nothing exposes one.

I'd rather not edit this generated-style file by hand, so I'm making EDSWriter and the nested ProviderErrorKind partial. A companion partial file then adds a message-only constructor and a static Default that returns the existing Instance. The partial keyword has to go on both the outer and the nested class, or the nested one can't be extended. When the message-only constructor is used, FErrorCode is left at its default. A test should check that EDSWriter can be built from just a message, and that ProviderErrorKind.Default is the same object as Instance.